In the Principe boss level, the columns can be destroyed by ordinary damage, such as a stray shot, before the angry prince gets to pull them out. He then loses the columns his attack relies on. The columns should stay standing until he pulls each one out.

Right now the Principe scene builds the level, sets up the panels and camera, and then creates the three boss phases. Nothing protects the columns named columna_01, columna_02, columna_03 and columna_rodante. Each has a DestructibleElement, so a hit like TakeDamage(DamageType.Normal, 50) can destroy one before PrincipeEnfadado uses it. I'll mark each column's DestructibleElement as indestructible right after the level is built, through m_parameters.m_indestructible, looking each one up by name. That is simpler than making the prince's pull logic cope with missing columns. I still need to check that pulling a column out still removes it, or uses a path that ignores that flag, because the existing test waits for columna_01 to disappear.

The test should damage columna_02 while the angry phase is running. It should then check that the prince still pulls out columna_01 and swings it, and that columna_02 is still there afterwards. If any column name is missing from the scene, GameObject.Find returns null, so the lookup would throw. That makes the names worth getting exactly right.